The reinforcement spacing precheck reports errors for bar groups that are switched off. If a layer or a bar group of the existing structure or of the new works is inactive, but its leftover spacing value is small compared with its diameter, the precheck still raises the spacing error for that group. Users then get blocking errors about reinforcement they are not using. The checks should apply only to layers and bar groups that are active. For an active group, a spacing below 20 and a spacing too tight relative to the diameter should both still be flagged.

Right now SpacingPrecheck builds each condition as (layer active && group active && ss < 20) || (ss < diameter * 2). Because || binds looser than &&, the diameter half stands on its own. It runs whatever the active flags say. The comment above the existing-structure block even says so: the diameter test runs for inactive groups, and only the minimum of 20 is gated. The new-works block has the same shape. There the second operand is ss - diameter < space, with space = Math.Min(40, (drillingAID ? 2 : 4) * diameter), and it is also ungated. So a disabled upper transverse group with, say, ss = 10 and any diameter above 5 still trips the error for message 1051.

The cause is grouping, not the thresholds. I don't want to change the limits. I want the active flags to cover both halves. The direct fix is to move the parentheses so that each check reads layer.active && group.active && (ss < 20 || other test). I considered returning early for inactive layers, or splitting each check into nested ifs. Both would break up the existing if/else-if pairs between longitudinal and transverse, which decide that only one error per layer is reported. Regrouping keeps that structure exactly as it is and keeps each message ID tied to the same group.

The else-if chains need care. With the old grouping, an inactive upper longitudinal group with tight spacing took the first branch and hid any transverse result. With the new grouping, an inactive longitudinal group falls through to the transverse check. That is what I want, because the active transverse group then really gets checked. When both groups are active, behaviour stays the same: the longitudinal error still takes priority. The outer layer flag now short-circuits both tests for the whole layer. That also means a layer that is switched off can no longer raise an error for either of its groups.

The comment in the existing-structure block describes the old precedence behaviour, so it has to be rewritten to say that only active layers and groups are checked, with spacing below 20 or below twice the diameter as the error. The new-works comment about the needed clear spacing stays valid as it is. The same regrouping applies to all six conditions: four for the existing structure and the upper and bottom longitudinal checks for new works. If one is left behind, the behaviour becomes inconsistent. Other prechecks elsewhere in the file may be built the same way, so they probably deserve a look, but I am keeping this change to the spacing checks.

One edge case is an active group whose ss is below 20 but above twice the diameter. It is still flagged, as before. Another is an active group with ss at or above 20 but below the diameter-based limit. It is also still flagged, now under the gate. Values right at the boundaries behave as before, since all comparisons stay strict less-than.

For the test, I'll start from a sample slab-to-slab project that passes the precheck cleanly. I'll set existingStructure.upper.transverse.active to false and give it ss = 10, then assert that the run reports zero errors. With the old code that same setup would probably produce error 1051 from the ungated diameter test. Ideally a companion case would keep the group active with the same spacing and expect the error, which shows that the gate did not simply switch the check off.